In the example host, opening character select with Gaara chosen only creates the pre-game controller and sets the body preference. No display model appears, so the skin picked in the loadout can't be seen there. The lobby shows the survivor's display model wearing the loadout's skin. The host should do the same, and picking a skin while select is open should update the model. Script authors and tests can then check skins in character select, not only on the next spawn.

Today `CharacterSelect(true)` adds a `PreGameController` if none exists, and `CharacterSelect(false)` destroys it. Both then set `NetUser.bodyIndexPreference`. Nothing instantiates Gaara's display prefab, so any skin logic that runs on a display model never fires in the host. The script's `skin` command writes straight to `bodyLoadoutManager.SetSkinIndex`, so a mid-select change has nothing to reach.

My plan: when opening, I look up Gaara's `SurvivorDef` through `SurvivorCatalog.FindSurvivorIndex("Gaara")`. I instantiate its `displayPrefab`, keep it in a public `Display` field, and apply the loadout's current skin index through the `ModelSkinController` found in its children. When closing, I destroy it next to the controller. I also add a `Skin(uint)` method that sets the index and, if a display exists, reapplies it. That keeps one path for both cases, and the script's `skin` case should call it rather than poking the loadout itself. I considered reapplying the skin every frame, but that is heavier and less honest about what the lobby does. The skin index is a uint and `ApplySkin` takes an int, so I cast.

Edge cases: opening while a controller already exists skips creating a second display. Closing with no display is harmless, since `Object.Destroy` on a null reference probably just does nothing there. The test should set skin index 3 before opening and assert the log line "GAARA_SKIN show index=3 skin=GaaraSkinBoruto rig=G7 display=True". It should reset the index to 0 in the finally block so other tests don't inherit it. The help text for `skin` should mention character select.